The menu cube script's Update method compares its boolean flags against a local variable named should, which is always true. Checks like canbool==should and railbool==should make the direction picking, rail movement and rotation logic harder to read than it needs to be. The same pattern shows up in several other scripts. The goal is to have these conditions test the flags directly, with exactly the same behaviour in the menu animation: the same random direction choice, tipping, rail rides and rotation-tile turns.

Update starts by declaring a local bool, should, set to true. It then uses it in every condition. The random direction is drawn when canbool==should and neither railbool nor rotatebool is set. Each of the four direction branches repeats that guard. RailMove and RotationF run when railbool==should and rotatebool==should. For a bool, x==true is the same as x, so should is pure noise. It reads like a configurable switch, but nothing ever assigns it anything else.

I will delete the local and write the conditions as plain flag tests, for example canbool&&!railbool&&!rotatebool and if(railbool). I thought about hoisting the repeated idle guard into one named local, since it appears five times. That would restructure the branch chain, though, and I want a purely mechanical edit that is easy to check as equivalent. The direction thresholds stay as they are, including direction <= 1 on the last branch. Random.value may return 1, so that bound still matters. The evaluation order is also unchanged: direction is drawn first and then branched on within the same frame.

The same cleanup applies to the other scripts. MusicSet tests FadeOut, Settings2 tests ReverseBool, kbool, TemperSpeed and TemperVolume, and PivotRearrange tests railbool. The level-list loader has unused ArrayList locals, and PivotRearrange has throwaway Vector3 chained assignments. Since nothing should change at runtime, the check is that every script still compiles. Beyond that, a manual pass through the menu should confirm the cube still tips in random directions, rides rails and turns on rotation tiles.